When a captain-change or kick message names a uid with no player entry, the handler throws instead of reporting seat 999 as its comment promises. Unknown uids should fall through to the 999 path so these room messages don't crash the handler.

In the "app_common_self_captain" and "app_common_self_kick" branches, the player is fetched with the playerDatas indexer, then checked for null, with seat 999 as the fallback. Because the following code calls TryGetValue with an out Player, playerDatas is a generic Dictionary. Its indexer throws KeyNotFoundException for a missing key, so p is never null and the 999 branch never runs. A kick for a uid that was already removed, or a captain uid that never joined, aborts the handler.

I'll switch both lookups to TryGetValue, which leaves p null on a miss and lets the existing null check and 999 default take over, with the rest of each branch unchanged. I'm not catching the exception or pre-checking with ContainsKey, because TryGetValue does one lookup and matches the intent already in the code. A null uid in _data would still throw; I'll check whether that can happen. The host harness should send a kick and a captain change for uid "30001", which has no player entry, and also an add-AI-players message with an empty list. The test should confirm that the kick and the captain change each report seat 999 without an exception.